When texts for the active language are added through AddLanguageAttrs, the selected-language property keeps returning its earlier cached value, or a separately looked-up one. Edits made through that property then never reach the texts collection that the save stores, so those edits are lost. The property should return the active language's entry from the saved collection.

Right now the getter fills _SelectedLangAttrs once through SetLangAttrs(_BusinessCore.ActiveLanguage) and then keeps returning that cached object. The comment says the cache is not reset when the active language changes, and a null result is looked up again on the next read. The trouble starts once the LangAttributes collection is loaded. AddLanguageAttrs writes its new entry there, and the save stores that collection, but the getter can still hand back the object it cached or found separately. Changes made through it then miss what gets saved.

I could reset _SelectedLangAttrs inside AddLanguageAttrs. That would fix only this one path, and the cache would still be detached from the collection. So instead, whenever _LanguageAttrs is non-null and an active language exists, I look up the entry with FindValueByLanguage(IDLanguage) and return it if one is found. Otherwise the old cache path applies as before. Checking _LanguageAttrs directly means this lookup does not trigger loading the collection. A test should load the collection, call AddLanguageAttrs for the active language, and check that the getter returns that same instance and that edits to it are saved.